On the CPU target, a vecX function argument that is lowered to a pointer to the vector is mishandled. The argument slot holds the vector's address, but reads treat it as the vector itself. Writes also go to the slot rather than to the pointed-to vector. Such arguments should read and write the actual vector correctly.

Today InArgValueRef's pushTo and pushRefTo come straight from the base VariableRef. For an ordinary argument, that means the slot's contents are the value and the slot address is the reference. For a by-reference vecX argument, isByrefVecXArg is set and the slot instead holds a pointer to the vector. So pushTo returns the pointer where the vector is expected, and pushRefTo returns the address of the pointer. I'll override both. In the byref case, pushTo loads through the pointer once more, and pushRefTo pushes the slot contents, which is the vector's address, as the write target. Other arguments keep the base behaviour.

Elsewhere, the argument-declaration code must stop setting TrampolineVec on CPU for these arguments. Otherwise the trampoline would reinterpret the pointer as a vector struct. The function-definition code's trampoline switch also matches scalar and cscalar where vecX and cvecX were meant, and that needs fixing. A test should pin down both sides. A kernel reads a by-reference vecX argument and gets the vector's value. Assigning to the argument updates the caller's vector. Non-vector arguments behave as before.